Slot components have no shared place to exchange slot-level events with the slot's controllers. Each slot should expose an event channel on its game environment, created when the machine's scenes are set up. Code that needs a concrete builder type should also be able to get the action plan builder back, since today it is write-only.

The environment class is a bag of slot-wide references: the line model, anticipation activators, and an ActionPlanBuilder whose getter is private. Components receive the environment, but there is nothing on it for dispatching events down to, or bubbling them up from, the slot's controllers. Anything outside the class that wants the builder cannot read it at all. I am adding a public ISlotEventDispatcher field next to the other infrastructure fields. The controller assigns it right after RootScene is set, using a SlotEventDispatcher built from itself. For the builder I am adding a generic GetActionPlanBuilder<T> accessor constrained to AbstractActionPlanBuilder. I prefer this to making the getter public, because callers almost always want the concrete subclass.

The accessor uses a direct cast. A wrong T throws an InvalidCastException rather than quietly returning null. If no builder has been set it returns null. The dispatcher is only non-null after scene setup, so components that read it earlier will see null; that is probably worth checking. A test should confirm the dispatcher is assigned after scene creation and that the accessor returns the builder that was set, cast to its concrete type.